When a colour argument can't be parsed, the player quietly uses a default colour instead of reporting the problem. A typo in a colour string then goes unnoticed and produces wrong visuals. Unparseable colour arguments should fail loudly and name the offending text, as other bad arguments already can.

The argument-conversion method in Player turns string arguments into the parameter's type. For Color it calls ColorUtility.TryParseHtmlString and returns the out value without checking the boolean result. On failure the out value is probably the default Color, all zeros, which is transparent black. So a bad colour string becomes an invisible or black colour, not an error. Other branches don't hide failures this way. Enum.Parse throws on a bad name, and Convert.ChangeType throws on bad input.

My fix is to check the TryParse result and throw an ArgumentException whose message includes the argument, so the caller can see which string was wrong. I'm keeping it as a single return with a conditional and a throw expression, to match the one-line style of the nearby branches. Valid hex and named colours should parse exactly as before. A test should check that something like "#ff0000" still gives red, and that a nonsense string throws an ArgumentException whose message contains that string.